The tray launch code in the Windows platform duplicates the user's session token using a token-access value defined locally and impersonation and token-type names that belong elsewhere. These Win32 values should come from the shared native declarations, so they are kept in one place and stay in step with the interop signatures.

Right now, before starting the tray, the code calls Native.DuplicateTokenEx on userToken to get a primary token for CreateProcessAsUser. It passes a local const, TOKEN_ALL_ACCESS = 0x000F01FF, and enum members written as Native.SECURITY_IMPERSONATION_LEVEL.SecurityImpersonation and Native.TOKEN_TYPE.TokenPrimary. The native declarations are probably being reshaped so these values sit directly on Native rather than in nested enums. If so, the qualified names stop matching, and a local copy of the access mask becomes a second source of truth. I would rather point every caller at Native than keep a local constant that could drift from it.

Nothing else in this method changes. It still returns early when duplication fails, and env still starts at zero. The main risk is the numbers. The access mask has to stay 0x000F01FF, and the impersonation level and token type must keep their Win32 values. A wrong value would simply make DuplicateTokenEx fail, so the tray would quietly never start. The loop tests run on a fake IPlatform and never reach this path. I would want a small check that the Native values equal the documented Win32 values. Any other callers of DuplicateTokenEx or the old enum names still need a look.